The herd-statistics test covers a cow's calving index but says nothing about calf mortality. A dead calf should count against its dam's calvings, so I want the test to confirm the mortality rate reflects a recorded calf death.

The test builds a cow with three calvings and reloads her as `loaded` to check that `GetCalvingIndex` averages the 375- and 387-day gaps to 381. Mortality is never exercised, so a regression in how deaths are counted against calvings would go unnoticed. I can extend the same test rather than build a new herd, since the three calvings are already in place.

I add a male Holstein calf born 11 March 2023 in the same herd and save it. Then I record its death the normal way: `Move` with `eDisposalType.Death` to "Knackery" dated "10/04/2023", inside a `DataAccess` transaction that I commit. That exercises the real disposal path instead of writing a death flag directly. One death out of three calvings should give 33. That pins down that the rate is a whole-number percentage, truncated or rounded down from 33.3.

I still need to check two things. First, that the calf's constructor arguments actually tie it to this cow. Second, that `loaded`, created before the death, recomputes the rate from the database rather than from cached state.